The IFC4 schema extension code doesn't build. `IFC4_ExtensionsModel` is declared in several files, and this file and others carry `using` directives for namespaces that probably don't exist. I want these extension sources to compile cleanly so the model factory methods can be used again.

This file declares `public static class IFC4_ExtensionsModel` in `Melvedex.Express.schemas.IFC4.extensions.model`. At least one other file declares a class of the same name in the same namespace. Without `partial`, C# treats these as duplicate definitions, so I mark this declaration partial. Every other part has to be marked partial as well, and the parts must agree on `public static`. I could merge everything into one file or rename the classes. But the factories are spread across files by design, and keeping a single type name means existing callers don't notice. Once the parts are merged, any two methods with the same signature in different files would collide, so that still needs a look.

The same file imports `Melvedex.Express.runtime.logging`, `runtime.expressdata`, `Schemas.IFC4.parser` and `Schemas.IFC4.model`. These probably don't resolve and look unused, so I drop them. Other files get the same cleanup, plus qualified names pointing at nonexistent `fields`/`model` sub-namespaces and a `typeof` that names the namespace instead of the `IFC4` type. The key check is a successful build, plus a call such as `newIfcTypeProduct` on an `IFC4` instance that still binds to the expected extension method.